Exporting an APU ficha to PDF fails when the target path is a bare file name with no folder, such as "ficha.pdf". The export should treat that case as the current directory and write the file there, not throw while trying to prepare the output folder.

Right now the exporter calls Directory.CreateDirectory(Path.GetDirectoryName(filePath) ?? "."). The comment already notes that GetDirectoryName can return null or an empty string for a bare file name, but the code only covers null. When the result is empty, the empty string goes straight to CreateDirectory, which rejects it with an exception. So a plain "ficha.pdf" fails before any document is created, even though the intent is clearly to fall back to ".". The fix is to store the directory in a local and fall back to "." whenever string.IsNullOrEmpty is true. I keep the ordering the same, so folder preparation still runs before QuestPdfBootstrap.EnsureCommunityLicense, and I correct the comment so it says both cases fall back.

Paths with a real folder keep the current behaviour, and CreateDirectory does nothing when the folder already exists. A root path could still give null, and that is covered. Whitespace-only paths are rejected earlier by the argument check. A test should export to a bare file name and assert that no exception is thrown and the file lands in the working directory. A second test should confirm that a nested, not-yet-existing folder is still created.